The shared menu controls (ToggleRMenuItem, GroupSeparator, MenuLabel, SelectionRMenuItem, SubRMenuItem) are instantiated under different namespaces in different menu designers. This menu's designer uses SolriFen.MenuComponents.MenuControls for several of them, while other menus use SolriFen, Controls, or VectorStarMenus. All designers should reference these controls by one consistent namespace so the menus compile and stay maintainable.

In this menu's InitializeComponent, bandwidthTO and includeShapeFactorTO are created as SolriFen.MenuComponents.MenuControls.ToggleRMenuItem. bwParamGrpSeparator is created as MenuControls.GroupSeparator, and shapeFactorLO as MenuControls.MenuLabel. The other menu designers are moving these same controls to SolriFen.MenuComponents. That includes Krakatoa's averaging menu, which today mixes SolriFen and Controls, and the VectorStar menus, which use SolriFen and VectorStarMenus. The common controls probably now live in a single namespace, so any designer still qualifying them by an old namespace either fails to compile or points at a stale copy. The fix here is to fully qualify these four fields with SolriFen.MenuComponents. I'm keeping the fully qualified form the designer generates rather than adding a using directive, because the designer regenerates this code.

I'm leaving NumericRMenuItem alone. bandwidthValuePE and the shape factor PEs stay on MenuControls.NumericRMenuItem, just as the other designers keep their existing NumericRMenuItem namespaces, so that type hasn't been consolidated yet. The field declarations at the bottom of the designer file probably also name these types and need the same change, or the assignments won't type-check. I should also search for anything else still qualifying the old namespaces. The real check is that the whole solution builds and each menu still opens in the designer and at runtime with its toggles, labels and separators in place.